When tile 2 is not pinned but tiles 3 and 4 are, the background agent never updates tiles 3 and 4. Also, if one tile's website fails to load, for example a missing page, the agent does not move on. The agent should still update tiles 3 and 4 without tile 2, and a broken page should leave only that tile untouched.

In the tile rotation, when NextTileToUpdate is "Two" and TileTwoPresent is false, the code resets it to "One". If tile 2 is absent, that sends the rotation back to the first tile even when tiles 3 or 4 are pinned, so they never get their turn. The fallback should happen only when there is nothing further to update, so I will make the condition check TileThreePresent and TileFourPresent instead. Whether tile 2 itself is still handled correctly in that branch needs a look when I make the edit. The download error handler is the second problem. It catches only WebException, and it resets BackGroundWorkerBusy. A failed page may throw some other exception, and the link-processing loop probably waits on ProcessingLinks, so the agent stalls. I will catch Exception and clear ProcessingLinks, so that one bad page ends its own processing and the agent goes on.

The test turns on tiles 3 and 4 only, with an update window that covers the whole day. Tile 3 points at a missing page and tile 4 at a page with two images, and the test runs the agent twice. It should pin three things: the second agent run reports completion, tile 3 still shows its default weather images, and tile 4 shows t4.jpg on the front and t3.jpg on the back.